The update card's code is harder to read than it needs to be. Every call into the core updater and config is written with its full namespace path, such as `Brivebex.Core.Updater.Snooze` and `Brivebex.Core.Config.Version`, and the install pause spells out `System.Threading.Tasks.Task.Delay`. These long prefixes crowd the already dense click handlers and make the flow hard to follow. The names should use the plain short form that the rest of the code probably uses. The card must behave exactly as before: snooze, download progress, retry and install-and-restart.

The update card subscribes to the updater's Available event and posts Show onto the UI thread. Show checks whether the release is snoozed, unless force is set, and stays silent while the player window is visible. It then builds the card. One chip shows the size in megabytes and another shows the current version from Config.Version. The "later" button snoozes the version and closes the modal. The "go" button disables both buttons and downloads with a progress reporter. On failure it shows the updater's Status as a retry state. Otherwise it waits 400 ms so the "устанавливаю" state can render, then calls ApplyAndRestart and treats a non-null result as an error message. Each of these calls currently names `Brivebex.Core.Updater` or `Brivebex.Core.Config` in full, and the pause uses `System.Threading.Tasks.Task.Delay`.

Nothing is broken. The need is readability. The long prefixes make lines like the failure branch of the download handler very long. That branch already packs four assignments and a return onto one line, and the prefixes hide the actual logic. I want the short names Updater, Config and Task, so the handlers read as plain intent.

The code gives me two ways to get there. I could add a type alias for each class, or I could rely on the namespace being imported. I plan to edit only this file, and I am not adding any new using lines in these hunks. So I need to confirm the short names already resolve. That means a `using Brivebex.Core;` at the top of the file, a global using somewhere in the project, or this file's namespace sitting under Brivebex.Core so that Updater is reachable. I still need to check which of these holds. System.Threading.Tasks is probably covered by implicit usings in the SDK project, and the existing `async`/`await` handler suggests Task is already familiar here. That also needs confirming. Aliases would only add noise if the namespace is already in scope, so plain short names are the lighter option.

The real risk is ambiguity. If another type named Updater, Config or Task is visible in this file's namespace or its imports, the short name could bind to the wrong type or fail to compile. Config is the most likely to collide, because UI frameworks and app projects often have their own settings class. I also need to check that no local member or property of UpdateBanner is called Updater or Config, because a member would shadow the type. The 400 ms delay, the snooze-before-player check order and the error handling must stay exactly as they are. Only the way the types are named changes.

No behaviour should move, so the main proof is a clean build with no new warnings, plus a check that each short name binds to the same core type as before. A quick manual pass over the card is worth doing. I would force-show the card, confirm the "у вас" chip shows the configured version, press "later" and confirm the version is snoozed, and then run a download to make sure progress, retry and the install path still call the same updater methods.